Parts of LicenseManager are hard to read. Local variables have generic names like text and text2. The status label is cast to Control before every property access. The trial message is built from a throwaway local holding the number 3. The two file-logging helpers also name their message argument inconsistently. I want these spots tidied so the logging and status-label code reads plainly and is easier to maintain. Nothing should change in what gets written to the log files or shown on the label.

The first logging helper copies ProgramDataFolder into a local called text. It creates that directory if missing, combines it with "runtime32.sys", and appends a timestamped line held in text2. Log does the same kind of work under a "logs" subfolder writing "license.log", but its parameter is called text and its folder local is text2. When CurrentLicense is null, the status label code casts _statusLabel to Control for each of Visible, Text, ForeColor and BackColor. It also interpolates a local num set to 3 into the trial message. None of this is wrong, but the names say nothing, and the casts and the one-use local add noise.

My plan is a purely cosmetic cleanup. I'll use ProgramDataFolder directly, call the formatted entry line, rename Log's parameter to message and its folder local to logFolder, and drop the Control casts. I'll write the label text as the literal "TRIAL MODE — 3 days remaining", which is exactly what the interpolation produces today. The colours, file names and timestamp formats stay as they are. One small point: ProgramDataFolder is now read up to three times instead of once. If it is a computed property, that is harmless as long as it returns the same value each time, and I should confirm that.

Dropping the casts only compiles if _statusLabel's declared type exposes those members, which it probably does as a Label, so I'll check the field declaration. Renaming Log's parameter would break any caller using a named argument text:, so callers need a quick look. A test should pin down the exact label text and colours in the no-license case, and the exact line format written to both log files.